The relation kinds are named differently from file to file: this class uses CivilUnion, LifePartnership and their dissolved forms, while the couple and fiscal-partnership code use yet other names. Relations needs to speak the same five partner kinds as the rest: Spouse, FormerSpouse, RegisteredPartner, Partner and FormerPartner. Database queries also need a way to ask which kinds can form a fiscal partnership.

Today CanBeFiscalPartner pattern-matches Spouse, CivilUnion and LifePartnership. IsCouple lists Spouse, FormerSpouse, CivilUnion, DissolvedCivilUnion, LifePartnership and DissolvedLifePartnership. Couples and FiscalPartnership are moving to Spouse, RegisteredPartner, Partner, FormerSpouse and FormerPartner, so this file has to follow. CivilUnion maps to RegisteredPartner and LifePartnership maps to Partner. Both dissolved kinds collapse into FormerPartner. That leaves IsCouple with five kinds, the same set as IsPartnerKind in Couples.

I also want the fiscal set usable from queries. A C# `is ... or` pattern probably does not translate to SQL, but Contains over an array does. So I keep the three kinds Spouse, RegisteredPartner and Partner in one public static array and have CanBeFiscalPartner call Contains on it. The predicate and the queries then cannot drift apart. FormerSpouse and FormerPartner stay outside the fiscal set. Callers elsewhere that used the old names still need a look. Tests should pin CanBeFiscalPartner to exactly those three kinds and IsCouple to exactly the five couple kinds.